The database backup routine reports its outcome through a field on the service. The caller that updates the PowerPoint presentation has to call the backup and then read that field separately to decide whether to go on. This is fragile. The result lives in shared state, stays set between calls, and any new caller could easily read a stale value or forget to check it. The backup should hand its success or failure straight back to whoever asks for it, so that the presentation update keeps refusing to proceed when no copy was made.

Right now BackupDb is void. It clears the _backupSucceeded field, returns early if _lockUpdate is already set, and otherwise sets _lockUpdate. It then copies the database to a free "Backup N of" name and sets _backupSucceeded to true only if File.Copy does not throw. After that it reconnects and clears the lock. The presentation-update path calls BackupDb() and then tests _backupSucceeded on the next line. That works, but the outcome is carried through instance state that any other method could read or overwrite, and it outlives the call. Nothing in the field's shape tells a reader it is only meaningful immediately after BackupDb.

I'll make BackupDb return bool. The early lock exit returns false, matching the old behaviour, since the field was cleared before that check. A local backupSucceeded starts false, is set true after the copy, and is returned after the reconnect and the _lockUpdate reset, so the cleanup still always runs before the method exits. The copy exception is still caught inside the method, which means a failed copy yields false instead of escaping. The caller collapses to if (!BackupDb()), and its failure message and early return stay as they are. I'm dropping the field outright instead of keeping it alongside, so no one can come to rely on it. I still need to search the project for any other reads of _backupSucceeded, and for other callers of BackupDb that now ignore the return value.

A test should check three things. BackupDb returns true and a backup file exists after a normal copy. It returns false when the copy throws, for example when the source is locked or missing, and the database is still reconnected with _lockUpdate cleared. It returns false without copying when _lockUpdate is already set. On a false result, the presentation update should stop with the "Backup database failed" message.